Reading a register one past the end of a configured block fails or returns the wrong data. A block starting at 100 with a count in [0,2] should accept only registers inside that count, so a request at start plus count must be rejected rather than indexed into rows 1 and 2.

Each array describes a block of registers. [0,0] is the device address, [0,1] is the start register and [0,2] is the count. The column for a register is register minus [0,1], which feeds both longvalue from row 1 and stringvalue from row 2. The range check uses register <= start + count. That lets the offset reach count itself, one past the last valid column. Depending on how wide the array really is, this either throws an index error or reads a column that isn't part of the block. The same check appears in both lookup paths, the one matching [0,0] and the one comparing against Convert.ToInt64(adress), so both need fixing.

The cleanest fix is to make the upper bound exclusive, register < start + count, which is the usual half-open range. The other option, subtracting one from the count, would change what [0,2] means. A test should show that start + count - 1 still resolves to the last column, start + count falls through to whatever handles no match, and start itself still maps to column 0. I still need to check the not-found handling.